When the line chart Y-axis tab page loads its limits, the minimum and maximum are each parsed into a local named `val`. The name says nothing about which limit it holds, and it may clash with another `val` elsewhere in the same method. Each parsed value should get a name that says what it is. The dialog's behaviour must stay exactly as it is.

Today, in the branch where a limit is set, the handler parses `yData.DataOverMin` with `double.TryParse`, using `NumberStyles.Any` and `CultureInfo.InvariantCulture`, into a local `val`. On success it casts that value to decimal and assigns it to `lineChartPropertyYAxisTabPage.ipMinimum.Value`. On failure it falls back to the value the comment gives: 0 for the minimum. The maximum block does the same with `DataOverMax` and `ipMaximum`, falling back to 100. Both blocks declare their own `val`. C# allows that in sibling scopes, but the name is generic and easy to confuse. If the enclosing method also declares a `val` in an outer scope, the compiler rejects the inner ones. I still need to check the rest of the method for that.

I'll rename the locals to `parsedMin` and `parsedMax`. That is clearer than hoisting one shared variable, which would tie the two blocks together for no gain. The parsing, the culture, the casts and the fallbacks all stay as they are. Because behaviour does not change, existing tests should still pass. A useful test loads invariant-culture strings such as "1.5", plus an unparsable string. It then checks that `ipMinimum` and `ipMaximum` get the parsed values or the 0 and 100 fallbacks.